When the artifact chest gives its consolation reward, the potion count is always exactly the configured minimum. The configured maximum is ignored, so the potion reward never varies as designers intend. The count should fall anywhere between the configured minimum and maximum, inclusive.

In the consolation branch of UIArtifactChestHUD, iPotsMin and iPotsMax are both read from the "Artifacts_Chest_Consolation_Potions_Min" key. The call Random.Range(iPotsMin, iPotsMax + 1) therefore always gets the range (min, min + 1). With the integer overload, the upper bound is exclusive, so the result is always the minimum. This is a copy-paste slip. The coins block right after it follows the same Min/Max key pattern, which shows what the potions read should look like. The fix is to read iPotsMax from "Artifacts_Chest_Consolation_Potions_Max". I am keeping the existing + 1 so the maximum stays reachable.

That key probably needs checking in the config data. If it is missing, GetConfigValue may return a default or fail, depending on how the loader behaves. If someone configures max below min, Random.Range will misbehave, but the data should prevent that. A test should stub the config with different min and max values and check that, over many rolls, results land in [min, max] and both ends appear.